The test-utility helpers lack tests for two cases. The zip extraction helper is never checked against archives whose local headers carry no sizes, as happens when the archive is written to a stream that cannot seek. The reflection-based equality and to-string helpers are never checked for comparing strings and lists by content, or for finishing on object graphs that point back to themselves. These cases need tests so that regressions show up.

The existing helper test only extracts archives built in ways where sizes are probably known up front. When ZipOutputStream writes to a non-seekable stream, it cannot go back and patch the local header, so the sizes end up after the data. An extractor that trusts the local header would produce an empty or truncated file. I'll add a small private MemoryStream subclass whose CanSeek returns false. I'll write a 3000-byte entry through it with IsStreamOwner set to false so the underlying stream is left open. Then I'll pass ToArray() to ExtractZipTo and assert the file length is 3000. I'm only adding tests. If this fails, the extractor itself still needs a look.

For the reflection helpers, a separate fact checks that "abc" differs from "abd", and that lists of ints compare by their elements, both unequal and equal. For cycles I need a reference type with a self-referencing property. I'll make Node public, since the reflection walk may skip non-public types. That is probably the case, but I should confirm it. The first node points to itself. The second points to a different "b" node that loops on itself. Both graphs are infinite if walked naively. ReflectionToString on the first node must return and include "Name: a". ReflectionEquals must return false, because the nested Name differs even though the roots match. The test is really pinning down that both calls finish and that cycle detection doesn't hide real differences.